Search results with a bracket tag, such as "Foo [MOD]", come back as "Foo " with a trailing space. With the exact-name filter on, they never match the keyword "Foo" and are dropped. Relative result links also resolve against the site's old domain, so they point to the wrong place.

The loop reads each node's title into resname. When a "[" appears after position 0 and before the first "]", it cuts the title at i1. That keeps the space in front of the bracket. With only_samename set, resname is compared to keyword with a plain, case-sensitive inequality, so "Foo " never equals "Foo" and the item is skipped. I will apply TrimEnd to the cut substring. I choose that over loosening the comparison or trimming both sides: only the space created by the cut is the problem, the case-sensitive filter should stay as it is, and titles without a bracket tag keep their current handling. Titles that start with "[", or where "]" comes before "[", are still left uncut.

Separately, href values go through web.ConvertUrl with a base search URL on the old domain. I am switching that base to the site's current domain so relative links resolve to working addresses.

A sibling target file has the same cut-and-compare code, so it gets the same TrimEnd and its comment updated. Other targets probably deserve a look for the same pattern.

Tests should pin three things. First, "Foo [MOD]" with keyword "Foo" and only_samename on is kept as "Foo". Second, "[X] Foo" is untouched. Third, a relative href resolves against the new base.